The SQLite error handling across the database layer no longer works against the current SQLite ADO.NET provider. Constraint violations during bulk insert must still be logged and skipped, and any other SQLite error must still end the insert.

Both bulk-insert catch blocks check `sqlScEx.ErrorCode == SQLiteErrorCode.Constraint`. On a constraint violation they log a warning and continue; otherwise they rethrow. With the provider we now use, `ErrorCode` is probably the inherited integer code rather than the enum. That comparison either does not compile or does not mean what it says. The provider's typed `ResultCode` holds the `SQLiteErrorCode` value, so I compare against that. I keep the logic as it is rather than casting the integer, which would hide the type mismatch.

The same pattern appears elsewhere and needs the same switch: the `IsBadDatabase` calls, the Busy/ReadOnly loop-stop check, the ReadOnly/Locked/CantOpen retry checks, and the `SQLiteException` constructor that should take the enum. If extended result codes are enabled, `ResultCode` might report a constraint subtype, and the equality check would miss it. That still needs a look. A test should cause a duplicate-key insert, confirm the batch goes on, and confirm that a non-constraint error still propagates.